The host group context menu offers the security (permissions) option for any group where the user has READ_DAC on the group, its sessions or its hosts. It appears even for groups the proxy gateway manager does not know about, where opening it is meaningless or fails. The option should appear only for groups the gateway actually has.

Right now SecurityPermission is computed from three CheckPermission calls for READ_DAC, against GroupMaxAccess, SessionMaxAccess and HostMaxAccess, joined with OR. Nothing checks whether GatewayContext.ProxyGatewayManager knows the group. So a group can pass the rights check and get the security entry even though the gateway has no group to show security for. The fix is to add GatewayContext.ProxyGatewayManager.HasGroup(group.GroupId) as an extra condition. I'll AND it with the whole existing OR. It has to be wrapped in parentheses; otherwise the && binds only to the first READ_DAC check, and the session or host checks would still turn the flag on.

I'm putting it first so the rights checks are skipped when the group is missing. I could gate on the group-type flags instead, the way ModifyPermission and MovePermission do. But the real condition is whether the gateway has the group, not what type it is. The other permissions stay as they are. A test should pin down two cases. A group the manager lacks never gets SecurityPermission, even with READ_DAC on its hosts or sessions. A known group with any one of the three rights still gets it.